Several admin actions (uploading a product image, deleting an item, saving an item update) run for anyone who calls them, even without being signed in as admin. The upload also accepts any kind of file, and can write it into the images folder even when the product record then fails. These actions should only work for a signed-in admin, and uploads should only accept images.

Today FileUpload, Deleteitem and Save_update act straight away. They never look at Session["Admin"], so a request from someone who is not logged in still saves files, removes items through iu.Remove, or rewrites an item. The fix is to check Session["Admin"] at the top of each action and send the user to AdminLogin on the Account controller when it is null. The other admin actions probably do a similar check already, so this keeps them consistent. Any other write action in this controller still needs a look. A shared filter would be tidier, but per-action checks are the smallest change.

For the upload, I accept the file only when MimeMapping.GetMimeMapping on its name starts with "image/". That judges by extension, not content. Anything else is dropped, and the user is redirected to Index. I also move file.SaveAs until after the ImageTable fields are filled in. That way a float.Parse failure on p1 no longer leaves a stray file on disk. Tests should check that each action redirects to AdminLogin with no session, and that nothing is removed or saved. They should also check that a non-image upload writes nothing, and that a bad price writes no file.